The equality members of BoxType use names that don't fit the class. The cast variable in Equals is just "m", and the operator parameters are called "optionsA"/"optionsB", as though they were about some options type. Readers get confused. The names should describe box types, and behaviour must not change.

BoxType overrides Equals by casting the argument with "as" into a local called m. It returns false when m is null and otherwise compares Id values. The == and != operators delegate to object.Equals. Their parameters are named optionsA and optionsB, which looks like a leftover from some options class. Nothing about it reflects BoxType. The logic itself is fine. Only the naming misleads anyone reading or reviewing the equality code.

I'll rename m to box and the operator parameters to boxA and boxB, and leave every expression untouched. Parameter names of operators can't be used as named arguments at call sites, and the local is private to Equals, so no callers need changes. GetHashCode still hashes Id with a null fallback of 0, so it stays consistent with Equals. Existing equality tests should pass unchanged: equal Ids compare equal, null compares unequal, and both operators agree with Equals.